The mail list row in the mailbox screen still reaches into its mail item data through the old member names for the "checked" flag and the mail record. That data class is being reworked along with other list item data, so this row no longer matches it and the project will not build. The row should use the class's current members while behaving exactly as before. Ticking a row must still mark that mail, and clicking it must still open the mail. Sender, title, date and time, the attachment label and the read/unread label must all show the same values.

Today the row keeps a `_mailItem`. When the checkbox is toggled, it writes the state to `_mailItem.IsChecked`. The button's click handler passes `_mailItem.Mail` to `controller.ReadMail`. The refresh path reads `Mail.head.sendername`, `head.title`, `head.sendtime` and `body.attachobject.Count`. It also tests the `MailManager.MailAttributeFlags.Read` bit of `head.attribute` and sets `Checkbox_select.isChecked` from `IsChecked`. The mail item type now names the marked state `IsMarked` and the server record `MailData`, so every one of these accesses has to follow.

I am renaming at the call sites rather than adding `IsChecked`/`Mail` aliases back onto the item class. Aliases would leave two names for the same state and invite the two to drift apart. This row is a small, contained consumer, so updating it directly is cheaper than carrying shims. Nothing else here changes. The `_mailItem != null` guards stay in the checkbox setter, the click delegate and the refresh. The read test still treats any nonzero Read bit as read whatever the other attribute bits are. The date is still `UtcDate` plus the send time in seconds.

Other code probably touches the same members. The mail controller's "delete/collect marked" logic and whatever builds the mail list items likely still use the old names, and they need a look so the whole mailbox compiles and agrees on the marked flag. A test should pin four things. Toggling the checkbox sets the item's marked flag. A refresh restores the checkbox from that flag. A click hands `ReadMail` the very record the item holds. A mail with attachments and the Read bit set shows the attached and read labels, while one without shows none and unread.